Two spots in the forum plugin code store a value in a temporary local and then copy it straight into the real target: the loaded forum rows and the string left after a citation tag is cut out. The extra locals add noise without purpose. Simplify them so the code reads directly, with behaviour unchanged.

Right now, the loading method builds a Query with ChapterGuid and PartId set and calls ForumChapter.Instance.LoadRows(q). It stores the result in a local, objs, typed ObjectBaseList, and then assigns that local to Rows before ReloadForum runs. In the citation parsing, once GuidHelper.IsGuid accepts the extracted id, the code calls parseString.Remove(iStart, iEnd + citEnd.Length - iStart), puts the result in tmp, and then copies tmp back into parseString. Neither local is read again. Assigning the call results directly to Rows and to parseString removes them.

The one thing to check is the implicit conversion objs may have hidden. LoadRows returns something that is assigned to an ObjectBaseList, and Rows has to accept that same return type directly. Rows.FindByObjectId is called later, so it is probably a compatible list type, but I'll confirm it compiles. The Remove arguments and the order of operations stay the same, so existing tests of citation parsing and forum loading should pass unchanged. No new test is needed.